In the report's GST summary, the total IGST box stays blank when a bill is taxed as SGST/CGST rather than IGST. Later code has to patch over the empty value. The total IGST should read 0.00 in that case, in the same format as the other totals.

In the non-IGST branch, the code zeroes the individual IGST rate boxes (IGST12_txt, IGST18_txt, IGST28_txt) and writes the SGST and CGST totals using finalsgstamt.ToString("0.00"). It never touches TotIgst_txt. A later check fills the box with "0" only when its text is empty, and the comment beside that check says as much. Because of this, the field shows "0" rather than "0.00", which does not match the other totals. It also depends on a fallback instead of being set where the tax mode is chosen. It could also hold on to an older value if the text box is not cleared between runs.

The fix is to set TotIgst_txt to "0.00" inside the non-IGST branch, next to the SGST and CGST totals. The empty-text fallback stays as a guard, and its comment needs rewording because it now claims the opposite of the truth. A test should check that a non-IGST bill shows 0.00 in the total IGST box. It should also check that an IGST bill's total is unchanged.